Cancelling the Open dialog currently leaves the editor without its file: the current ROM is closed before the user picks anything, so a later Save does not go to the file that was open. Backing out of Open should leave the current file open and saveable.

Right now mOpen_Click calls closeFile() first and only then shows openSMC. If the user dismisses the dialog, the method skips the open step, but the old file has already been closed. Every later edit and mSave_Click then works against a closed file. The fix is to ask for the new file first and close the old one only once a file name has actually been chosen. I'm keeping the closeFile() check as a gate. If it returns false, which probably means the user declined to discard unsaved changes, mOpen_Click returns and the current file stays open.

The other choice is to reopen fn after a cancel. That is clumsier and would throw away in-memory state, so I'm not doing it.

For the regression test, I'm extending the existing save scenario. A short Timer closes the open forms to dismiss the modal dialog. The test calls mOpen_Click, then makes an edit, calls mSave_Click, and re-reads path to check the change was written to the same file.